The printing preview code calls focus, appearance, rounding and enum-validation helpers through `Utilities` or `Infragistics.Win.Utilities`. These helpers are meant to be reached as `Infragistics.Win.Misc.Utilities`. The calls should point at that class so the assembly builds and keeps its current behavior.

In this file, two spots still name the helper class as plain `Utilities`. One is the focus path that calls `FocusControl` on the `PreviewControl` when `HasSamePublicKey` holds. The other is the appearance resolution that calls `ShouldSetAppearanceProperty` before setting `BorderColor3DBase` to `SystemColors.Control` when the back color is `ControlDark`. The file sits in `Infragistics.Win.Printing`, a child of `Infragistics.Win`, so the bare name probably resolves to `Infragistics.Win.Utilities`. The helpers are meant to come from `Infragistics.Win.Misc.Utilities`. The `Infragistics.Win.Misc` file drops its `using Utilities = Infragistics.Win.Utilities` alias, so Misc code is moving to its own `Utilities` too.

I'll write the shorter `Misc.Utilities` here, which resolves relative to `Infragistics.Win`. That is simpler than adding a using alias, and an alias could collide with other `Utilities` names. The same swap is needed in the sibling printing files: the cursor, back color, enum checks and the `Round` calls. Remaining bare `Utilities` references elsewhere still need a search. A build is the main check. Focus behavior and the `ControlDark` → `Control` border base should be verified unchanged.